A trend line fitted to a series in the second chart group, which plots against Y2, is clipped using the primary Y axis's range. The curve can then draw past the top of the plot when Y2's range is smaller. Trend lines should be clipped to their own series' Y axis. Separately, a trend line with no series assigned (SeriesIndex -1) should report no coefficients, no regression statistics, and NaN for GetY, rather than failing.

The code that builds the trend curve's points seeds coordMinY and coordMaxY from g._chart._chartarea.AxisY(). That is always the primary axis. It widens those bounds to cover the curve's values and then passes AxisY() again to TrendGeometry.CohenSutherlandLineClip. A Y2-group trend line is therefore clipped against the wrong scale. In a test with Y spanning -1000 to 1000 and Y2 capped at 50, a quadratic through 0, 25 and 100 runs above the plot. The fix is to use the trend's own AxisY property both for the initial bounds and for the clip call. The X axis stays as it is. I still need to confirm that AxisY resolves to Y2 for the second group.

CalcRegress dereferences _ds.X straight away. With SeriesIndex set to -1, _ds is probably null, so I return false before touching it. I expect GetCoefficients and RegressionStatistics to come back null and GetY to give NaN from that failure path, and a test should check all three. The clip test should draw the chart and assert that no pixel above the Y2 maximum's screen row has the trend colour.